Word wrapping in the text layout does not follow the view width and settings reliably. Turning wrapping on or off, or toggling line numbers, does not always relayout. A swapped-colour copy of the draw resource loses the wrap setting. The wrapped view is only dropped based on its own width, not on whether the unwrapped text fits. Wrapping should track width changes, line-number visibility and the wrap toggle consistently.

Today UpdateResource sets isUpdateReturn only when line-number visibility or padding changes, so toggling IsReturn never registers. Even when isUpdateReturn is set, only isUpdate pushes the new resource into nonReturnLayout. Line-number width lives in the unwrapped layout, and the wrapped layout measures from it, so the stale value survives. UpdateReturnLayout returns early when IsReturn is off but leaves any old returnLayout in place. It also drops the wrapped layout only when returnLayout.Width reaches the view width, which says nothing about whether the unwrapped text would fit. MakeSwapColor copies the line-number fields but not IsReturn, so a swapped resource silently turns wrapping off.

I'll add IsReturn to the isUpdateReturn comparison and apply the resource on isUpdate || isUpdateReturn. I'll also clear returnLayout when wrapping is off. The drop test should compare nonReturnLayout.LineNumberWidth + Width against the view width, and MakeSwapColor must copy IsReturn. The test should build a wrap-enabled resource through MakeSwapColor and check that half the full width gives a ReturnLayout. A third of the width should give more lines. Hiding line numbers should make LineNumberWidth zero, and switching wrapping off should make the plain layout active again.